In the patch-copy loop, the local that holds a destination file's parent folder is named `dir2`. The name says nothing about what it holds, so the loop is harder to read and review. Give it a descriptive name, with behaviour left exactly as it is.

For each file under the selected patch folder, the loop takes the file's path relative to `selectedPath` and combines it with `destDir` to build the destination. It then takes that destination's directory and creates it if it is non-blank and missing. Last, it copies the file over with overwrite. The directory is held in `dir2`, a numbered name that probably exists only to avoid clashing with another `dir` nearby. I'll rename it `destFileDir`, which says what it is and still keeps it apart from `destDir`.

This is purely a rename. The null/whitespace check, the `Directory.Exists` guard, `File.Copy` and the log message all stay the same. The same kind of cleanup is going into nearby code (`pathSvPath`, `flat`, `gc`), so I'm keeping the naming style consistent with those. There is nothing new to test. It is enough that the build succeeds and the existing copy still creates nested folders.